The S-2231 (worker assignment/cession) operations no longer line up with the event layouts. The comparisons that decide whether an event is the start of a cession, and should be scheduled for sending, check an enum value that the cession-type enum no longer uses. The project should build again, and start-of-cession events should still be scheduled correctly.

In the S2231 operation, two places decide what to do based on the cession type. One tests `tipoEventoCessao == TipoEventoCessao.Cedencia` to call `operacoesFila.AgendarEnvio` with the start date. The other tests `evinfoCessao.evtCessao.infoCessao.Tipo == TipoEventoCessao.Cedencia` to call `ProcessarEvento` with `dtIniCessao`. The code that splits the events now sets `Tipo` to `TipoEventoCessao.InicioCessao` and `TipoEventoCessao.TerminoCessao`, so the enum probably no longer has a `Cedencia` member. Both checks need to compare against `InicioCessao`, which keeps the original meaning: schedule and process on the start of a cession. I am not adding a new alias to the enum, because the splitting code already uses the new names.

The other branch, the end-of-cession one using `dtTermCessao`, still needs a look to confirm it handles `TerminoCessao`. While I'm here, I'm dropping the unused `CamadaDados` usings. A test should check that an `InicioCessao` event gets scheduled with `DataInicioCedencia` set to the start date, and that a `TerminoCessao` event does not go down the start path.